The nested loop in SideBGenarator that assigns artefacts to planet indices is hard to follow. Its carry and count variables are named puzzleTmp, extraTmp, num1 and num2, and these names say nothing about what they hold. extraTmp in particular reads as though it concerns "extra" artefacts, when it really carries the fractional remainder of the per-puzzle split. I want these variables renamed so the outer combo split and the inner puzzle split can be read and reviewed without tracing them by hand. The assignments it produces (indexToPuzzle and the running indices) must stay exactly the same.

Today the loop walks every PlanetGenerationPercentage. For each of the 12 combo slots it turns i.percent*10 times the slot's availableCombo share into a fractional planet count, planetCombo. The running remainder puzzleTmp is added and the sum is floored into num1, with 0.01 added on the last slot. puzzleTmp then carries the leftover fraction forward. For each puzzle in that slot, num1 is split again by puzzles[j].percent in the same way: extraTmp carries the remainder and num2 is the floored count. When the puzzle contains Palace.Artefact, num2 planets are assigned puzzle or extra artefacts depending on artefactIndex < 4. Otherwise tmpIndex just advances by num2.

The problem is only naming. puzzleTmp actually belongs to the combo-level split, and extraTmp belongs to the puzzle-level split, not to extra artefacts. That clashes with tmpIndexExtra, which really is about extra artefacts. num1 and num2 are planet counts at the two levels. I'll rename them comboPercent and puzzlePercent for the carried remainders, and comboPlanets and puzzlePlanets for the floored counts. I'll also collapse the split declare-then-assign lines into initialised declarations, including planetCombo inside the inner loop.

I'm not pulling the two identical floor-and-carry blocks into a helper, even though the code clearly invites it. Each block mutates its remainder and produces a count, so a helper would need ref parameters or a tuple. That turns a pure rename into a structural change, and here I only want one that's easy to review. I also keep the odd branching as it is. The `<= planetCombo` test versus adding the difference, the clamp to 0, and the 0.01 nudge on the last element all decide exactly how many planets land in each bucket. Changing any of them would shift which planetIndex gets which artefact, and the comment above the loop relies on tmpIndex matching the index Awake computes.

The edge cases to keep in mind are the resets and the scoping. comboPercent must still reset to 0 per generation entry, and puzzlePercent must still reset per combo slot, both at the same points as before. The new names must not collide with anything else in the method. The other variables nearby are tmpIndex, tmpIndexPuzzle, tmpIndexExtra and planetGenerationIndex, and I'll check the rest of the method for clashes before committing. Every read of num2 also needs updating, including the assignment loop bound and the tmpIndex += in the else branch. No other file references these locals.

For testing, the rename should leave the output identical. A check worth pinning down is to run the generation with fixed planetGenerationPercentage, availableCombo and puzzles tables, then compare the resulting indexToPuzzle mapping, the final tmpIndex, tmpIndexPuzzle and tmpIndexExtra against the values produced before the rename. The cases that matter most are the rounding boundaries: a last slot where the 0.01 nudge tips a count up, and a split where the floor exceeds the fractional value.